The port requests screen still calls the old names on the shared world, catalog, text and company state objects. Those objects are being moved to a new set of accessor names, and the other port and shop screens are moving with them. This screen needs to follow, so the project keeps building. It should behave exactly as it does now: the same request rows and column headers, and the same mini-map values and position for both fixed and ordinary requests. The rename must not change how the screen works.

Today the screen fetches the request rows from WorldState and shows the grid only when at least one row exists. For the headers it uses LocalText.GetHeaders("依頼リスト"). When a row is selected and its IsFix cell is 1, it looks up an EventRecord by id, then a facility by that record's StartDay, and takes Value2 as the desired material. Otherwise it asks WorldState for the desire material and the margin. It then draws the mini-map at the header width plus 60, y 55, for CompanyState.HomeArea.

The shared classes are taking new names. In the sibling screens, GetFacility becomes FindSlot, GetHeaders and GetListHeaders both become GetGroupHeaders, GetHeaderWidth becomes SumWidth, and HomeArea becomes Rank. I'll map each call here to its counterpart: request rows, event lookup, facility lookup, offer level and cost, header width and the company field. I could keep the old names as thin aliases on the shared classes, but then two names would exist for each concept, and the other screens are dropping the old ones too. Some new names, like FindMount for the event lookup, are not obvious matches. I'll check each one returns the same record and types before relying on it.

Control flow must stay the same. An empty list leaves the grid hidden. The IsFix branch still leaves margin at 0 and reads Value2 from the slot found by StartDay. A test should load a save with both kinds of request. It should check that the rows and headers match, and that the mini-map gets the same x offset, material and margin as before.